The camera settings form no longer matches the parameter identifiers the camera layer now expects, so it cannot send its settings. Every control on the form still needs to reach the same camera parameter it reached before: resolution, image quality, white balance, flash mode, zoom, and the red-eye lamp and red-eye correction pair. This also covers the quality fallbacks that are forced while properties load. Users should see no change in behaviour. The form should build again, and each selection should still arrive at the camera as the same setting with the same value.

The form sends every user change through theCamera.SetParam with a member of ParametersData.ParametersId and the control's current value. The combo-box handlers for resolution, image quality, white balance and flash mode each check isAcceptUserInput and then pass SelectedItem.ToString(). The zoom handler sends tbZoom.Value on release and then refreshes the label. The red-eye handler sends one selection twice, once to the lamp parameter and once to the correction parameter. There are also three places in the property-loading code that set cbImageQuality to "Normal" or "Fine" and call SetParam directly. They do this because the change handler ignores input while LoadProperty runs, and the quality has to be lowered before the entry leaves the list.

The form currently refers to members such as ImageQuality, Resolution, WhiteBalance, FlashMode, Zoom, RedEyeLamp and RedEyeCorrection. The identifier set in ParametersData has probably been renamed to a form with an _id suffix. As a result these references no longer resolve, and the form stops compiling. Nothing about the values being sent needs to change. Only the identifiers used to name the parameters are out of date.

The fix is to point each call at the matching new member: ImageQuality_id, Resolution_id, WhiteBalance_id, FlashMode_id, Zoom_id and RedEyeLamp_id. One mapping is not a straight rename. The correction half of the red-eye pair becomes RedEyeComp_id. Before relying on it, I want to check in the parameter definitions that this member really is the red-eye correction setting the camera expects, and not some other compensation value. I could add aliases with the old names to the identifier type so the form stays untouched. I prefer not to, because two names for one parameter would let the old spelling spread again, and the rename seems meant to replace the old names.

All of the form's surrounding logic stays exactly as it is. The isAcceptUserInput guard still wraps each handler. The forced "Normal" and "Fine" quality values are still written to the combo box first and then sent directly. The red-eye handler still sends the same text to both parameters, lamp first. Zoom still sends an integer, so whatever SetParam overload takes a numeric value must still accept Zoom_id. That is worth confirming, because a wrong overload would only show up at run time, if at all.

Other code that names these parameters probably needs the same update. That includes the camera implementations behind AbstractCamera and any place that reads the parameters back to fill the controls during LoadProperty. I still need to search the project for remaining uses of the old member names. The new IParamsForm interface and the ProgressForm control arrive alongside this work, but they do not affect how this form names its parameters.

A test should use a recording camera in place of theCamera. It should check that each handler sends the expected identifier with the control's value when input is accepted, and sends nothing when isAcceptUserInput is false. It should check that one red-eye selection produces two calls, RedEyeLamp_id and then RedEyeComp_id, both with the same text. It should check that the LoadProperty fallback paths send ImageQuality_id with "Normal" or "Fine" even though user input is suppressed. Finally, it should check that releasing the zoom control sends Zoom_id once, with the current slider value.